The test module initializer sends HOME and XDG_DATA_HOME to a temporary folder, but the folders the app asks the OS for may not exist there. .NET then returns empty paths, so app data and downloads land relative to the working folder instead. Tests need real folders inside the temporary root.

Right now UseTemporaryDataFolder only creates Root, then sets HOME, XDG_DATA_HOME and XDG_CONFIG_HOME to point into it. On Linux, .NET's Environment.GetFolderPath gives "" for a special folder whose directory is missing. Combining onto "" leaves a relative path, so stores like recents.json and favorites.json, and the default download folder, probably resolve against the working directory. That writes into the build output and leaks state between runs. The new store and download tests (UserListsTests deletes files under TestData.AppDir) depend on the app dir being real and isolated.

So I create Root/data/SelviLio and Root/Videos up front. Creating the nested paths also creates Root. I'd rather do that than pass the option that skips the existence check, because that option would have to go into app code just to serve tests. I still need to confirm that TestData.AppDir matches data/SelviLio. Other special folders the app reads may need the same treatment, and that needs a check. A test should assert that AppDir is absolute and lies under Root.